Calling Type on a TextBubble more than once stacks extra FinishedWriting handlers, so the bubble's writing-finished logic fires repeatedly. After the bubble is torn down, the text writer also keeps calling into it. Each Type call should leave exactly one writing handler, and teardown should release both handlers.

Right now, after calling textWriterMono.TypeAsync, Type already removes FinishedTimerCallback before adding it again, so the timer event holds a single subscription. FinishedWritingCallback only gets added, though. Every repeated Type call adds another copy to FinishedWriting, and the callback then runs once per earlier call. The teardown method that cancels and disposes _cancellationTokenSource never unsubscribes either handler, so textWriterMono keeps references to a bubble that is going away and may call into it later. I'll use the same remove-then-add idiom for FinishedWriting that the timer already uses, and update the comment to cover both. That is simpler than tracking a subscribed flag, and removing a handler that was never added does nothing.

In teardown I'll unsubscribe both events right after the token source is cleared. Teardown probably runs from OnDestroy, which makes it worth checking whether textWriterMono can already be destroyed at that point. If it can, the unsubscription needs a null guard. Tests should check two things. First, two Type calls followed by a finished write invoke FinishedWritingCallback once. Second, after teardown, neither writer event reaches the bubble.